The helper that collects the parent's output nodes is called GetSortedOutputs, but it returns them unsorted. Only a doc comment says so. Anyone reading the edit flow could assume the list is already ordered and rely on that by mistake. The helper's name and comment should say what it actually returns.

GetSortedOutputs takes Data.ParentComponent.ChildOutputList, keeps only the DsOutput entries and returns them as a list in whatever order the parent holds them. It does no sorting. The edit method uses it twice. First it builds oldPorts, a dictionary from each node to its GetParentOutputPort(), before the editor opens. At the end it passes the list to ChangeParentOrders, and a comment there says ChangeParentOrders does the sorting. The only thing that warns a reader is the summary "Despite its name this list is unsorted". That is a trap for anyone who later calls the helper elsewhere.

I could add an OrderBy to match the name. That would duplicate the work ChangeParentOrders already does, and it might affect its behaviour. Renaming the helper is the cleaner fix: GetAllOutputs, with a summary saying it returns every output node of the parent, this one included, unsorted. Both call sites change with it. Because the method is private, nothing outside this class can reference it. Behaviour stays exactly the same, so the existing tests of ChangeParentOrders and port renumbering should still pass unchanged.